Several UI tests repeat the same setup by hand: they switch to a fresh database, run seed SQL through DAC, then build and show Form1. Each copy can drift, for example one calls Application.DoEvents and others don't. The seeding should go through the shared harness path so every test starts from the same form state.

This test calls Harness.UseNewDb, runs five inserts (two ClassTb rows, three NewsData rows) through a DAC instance, and only then does new Form1 and Show. Harness.NewForm already does the fresh database and also clears Messages and resets Answer. The catch is that it creates the form right away. Form1 probably reads ClassTb and NewsData when it loads, so the rows have to exist first. Seeding after NewForm would be too late. Letting NewForm take the seed statements as params runs them in the right order and keeps call sites short. I'd rather do that than add a second helper.

The test still uses a DAC later, so that local stays. The only change is that the setup moves into NewForm. The assertions on tab 4, cbx4 and kgv should not change. If they pass the same way with NewForm's reset of Messages and Answer, that shows the two setups are equivalent. The other tests that seed by hand should switch to the same call.